The shared running total of processing time is labelled in seconds, but the durations fed into it are probably milliseconds, as the send step times itself in milliseconds. The name should state the real unit so that totals are not misread or misreported.

Today the static field `_totalTimeSeconds` sits behind a `TotalTimeSeconds` property, whose getter and setter each lock `lockTimeCountObj`. The doc comment warns that adding a duration still needs that lock held across both the read and the write. The send code logs `stopwatch.ElapsedMilliseconds`, so the summed values are most likely milliseconds, and the "Seconds" name is wrong.

I could instead divide by 1000 wherever durations are added. That would change every stored value, and every caller would need the same conversion. Renaming the field and property keeps the numbers as they are, so I am renaming. The locking stays the same.

Every reader and writer of `TotalTimeSeconds` has to move to the new name. I also need to check that any output showing the total does not still call it seconds. A test should add a known millisecond duration under the lock and read the same value back.